On the double-variable property page, changing the data type in the "comboBoxDatatype" combo box does not take effect. The selection appears to change, but the variable's stored data type is not updated. Picking a new data type should update the variable as the other fields there do.

In the double-commands property table, the object-address text box is wired with WEMDoubleCommandsEnterEventHandler as its enter handler and WEMDoubleCommandsEventHandler as its change handler. The data-type combo box passes null for its enter argument and WEMDoubleCommandsEnterEventHandler for its change argument. So when the user picks a new data type, only the enter handler runs, and the code that writes the value into the data object and marks the project dirty is probably never reached. That explains why the choice does not stick. The fix is to pass WEMDoubleCommandsEventHandler in that change slot, the same handler the neighbouring text box uses on change.

I keep the enter slot null rather than adding the enter handler there. Whether the enter handler matters for a combo box still needs a look. I also need to check that WEMDoubleCommandsEventHandler handles a ComboBox sender and maps "comboBoxDatatype" to WEPIndexOfDataTypeSelected. A test should select a double variable in the tree, change the data type, and check two things: the variable's selected data-type index changes, and the station is marked dirty.